Two call-notification tests each repeat the same three steps: have the server ring alice from "+4930123 Bob", then wait up to ten seconds for a posted notification carrying two actions, failing with "no call notification" if none appears. The copies can drift apart, and the next test that needs an incoming call would paste the block a third time. The setup should be written once and shared, with the caller as a parameter. The tests must behave exactly as they do now.

Right now the accept test and the quit-while-ringing test both run "ring alice +4930123 Bob" through server.Server.Execute. Both declare a default tuple of Tag, Id and Notification. Both then call UiApp.WaitFor with a lambda that keeps assigning the last Posted entry from AndroidHost.NotificationManager whose Notification.Actions.Count is 2, until its Notification is not null. The wait is 10000 ms, and Assert.True carries the message "no call notification". After that, each test uses ringing.Id and ringing.Tag, for example to tap action 0.

I'll move this into one private helper on the test class, next to Journal and the login wait. It takes the caller string and returns the same named tuple, so call sites keep using ringing.Id and ringing.Tag unchanged. I'm passing the whole caller text, number and name together, instead of splitting it into two arguments. The server command just appends it after "ring alice ", and one string keeps the helper thin. The assert stays inside the helper, so a missing notification still fails with the same message and timeout. Returning a nullable result for each caller to assert on would only spread the duplication again.

The lambda's side effect of assigning to a local has to stay exactly as it is. WaitFor only returns a bool, and that assigned local is the only way the found notification gets out. Both tests keep their try blocks and their actions after ringing. No other files change. The real check is that both existing tests still pass unchanged: the accept test reaches Connected, and the quit test still sees the notification before calling AndroidHost.Quit.